Runics in battle only ever fire plain shots, so their skills never really happen. They build no mana and never cast. The skill hooks they depend on are empty stubs: multi-strikes, angled and piercing shots, area hits, mana regen, floating text and element-vitality boosts. Skills get no say in damage dealt, damage taken or healing. Heal shots do nothing, and a stunned runic keeps attacking. Runics should fill mana by attacking and cast their skill when it is full, and every skill effect should actually play out in battle, so that the kinds and levels players pick matter.

Right now Update lowers attackCooldown by raw deltaTime. When the runic is valid and the cooldown has run out, it calls attackAction with a bare attackmodifier, and it resets the cooldown only if a shot went off. No mana is tracked, so inherentSkill is never activated. attackAction throws away heal shots and targets the nearest enemy within actualRange, whether or not that enemy is alive. It also hands the same modifier object to the bullet, so any later change to that modifier would reach the bullet too. doMultiAttack, targetlessAttack, hitboxAttack, regenMana and generateAnimatedText are empty. getSkillBoost returns 0. loseHealth just subtracts. endOfSecond only calls each skill's triggerEndOfSec. The skills are written against these hooks, so almost none of them do anything.

I'll add a mana field that starts at startingMana at Start and again at every wave end. Each attack brings manaPerAttack through regenMana. When mana reaches maxMana, and the skill exists, is available and is not already enchanting, the next attack slot casts the skill instead of shooting. I'd rather drive casting from the attack loop than from a separate timer. That way the cast inherits pacing, range checks and stuns for free. The cast still brings its mana afterward, and while the skill enchants, regenMana sends that mana into furtherEnchant instead of the pool. An enchant begun by a cast therefore always receives its share. A runic with maxMana at 0 or below gains nothing.

Stuns and slows should work through pace(). The cooldown shrinks by deltaTime times pace, and a pace of 0 skips the attack altogether. The runic only fires when nearestEnemy(actualRange) finds a living enemy, and in that case it always resets the cooldown. nearestEnemy takes a distance so that reactions which are not attacks can reach across the board, and it skips enemies at zero health. Each shot gets modifier.makecopy(), so the extra Befall strikes (from grantee slot 3) and multi-shots never share state. getAttackModifier builds the crit chance and factor from the player's kind bonuses, starting the factor at 150. Then it adds each skill's grantee bonus and lets each skill edit the modifier. Heal shots go to whichever friend has the lowest share of its health: a standing runic or a puppet from gamemanager.puppetsList.

Damage and healing should pass through the skills. In loseHealth, skills' calculateDamageTaken applies only when there is a source and the runic still has health, so costs it pays itself are not reduced. calculateDamageDealt runs the skills' version before the base version. heal caps at health times the player's overHealMax and tells every skill through onHealed. The vitality decay moves into endOfSecond, guarded by a static timestamp with a 0.5 second gap, so that many runics ticking in the same second fade it only once. getSkillBoost then reads the player's elementVitality. skills() becomes public, onTakeDown forwards to the skills, and setting the inherent skill calls onApplyedToRunic.

This relies on creature making endOfSecond, loseHealth (now returning a float), calculateDamageDealt and heal overridable, and on it owning the power lookup. So findPowerByStr and removePowerByStr leave this class, and creature still needs a check that it offers them. The runic prefab needs animatedTextPrefab assigned, and the targetless bullet and hitbox prefabs need the fields I set on them.

A test should pin down the casting threshold. For example, a Vanguard against a single Brute should make eight plain attacks and then cast Smash, which leaves the Brute with 2–3 stacks of stun. Other checks: a held runic casts nothing, heal shots go to the most hurt friend, costs paid with no source skip damage reduction, and vitality fades once per second however many runics there are.